The payroll DAL tests that check delete statements each run the generated SQL their own way. Some call ExceuteQuery, some ExceuteUpdateQuery, and some open a lazy-loading frame and commit it, each with a different login. I want one shared way for a test to execute a DAL-built statement against the test database, so these tests stay consistent and short.

In this monthly attendance test class, the delete tests build a new GenericNhibernateFrameDAL and call ExceuteQuery with the SQL from DeleteMonthlyAttendnaceDetails or BulkDeleteTMonthlyAttendance, passing the class's Login(). Other test classes do the same job with ExceuteUpdateQuery, with their own private Run wrappers, or with a GenericNhibernateLazyLoadingFrameDAL followed by Commit. Several classes also keep private Epoch helpers. Because each test picks its own execution path, a test can pass or fail for reasons that have nothing to do with the statement under test, such as whether the work is committed. I'm moving all of this into one Run on the shared Caller class, so every delete test executes SQL and commits the same way, and Epoch lives there once too.

Here the two calls just become Caller.Run(sql). The assertions stay as they are. Days(47001) and Days(47011) become null, the add-ons for 47001 are gone, and the rows for other periods or configurations (47002, 47003) keep their values. I still need to check that Caller's login sees these rows just as the local Login() did.